When the lights come back on, the fluorescent and bulkhead materials do not get their intended colours: the red bulkhead stays whatever colour it was, and the white ones do not reset. The shader swap happens, but the colour setting has no visible effect. The generator's sound also stays off when power is restored, so the room looks lit but sounds dead. Both should come back with the lights. This matters because these are shared material assets, so a wrong colour shows on every object that uses them and carries over in the editor.

Right now each of the three places in LightsOffController that restore the lit look set the shader to shader2 on flouresantMat, bulkheadredMat and bulkheadwhiteMat. Each then calls SetColor with the property name "MainColor". That name is probably not a property the shader declares. The usual main tint property is "_Color", and Unity silently ignores SetColor on an unknown name. So the colours never change, even though the shader swap does. The fix is to use "_Color" in all three places. I should still confirm that shader2 declares that property. If it uses something else, the calls would stay silent no-ops.

I could set material.color instead, which maps to the main colour property. But spelling out "_Color" keeps all three places consistent and makes it obvious which property is being set. Because the materials are shared assets, these colours now really stick in the editor, as the existing comment warns. Any later path that darkens the materials has to set the same property name, so that needs a look too.

In the path that turns pointLights and lightSounds back on, generatorSound is also left off. I'll activate it alongside them so the generator hum returns with the lights. A test should check that after restoring power, each material's "_Color" is white, red and white respectively, and that generatorSound is active.